The inventory code that talks to the Windows Update Agent has no way to start an update session. It also cannot read back the collections the agent returns, such as lists of updates or lists of strings like KB article IDs, because the project's own COM declarations stop short of these types. We want callers to create a session the usual way, with new UpdateSession(), and get a searcher from it. They should then be able to index, count and foreach over the result collections. This would let installed and pending Windows updates be gathered for the system information report.

This file declares the Windows Update Agent COM types by hand inside the WUApiLib namespace, with warnings suppressed around it. It already has interfaces that the new pieces refer to, namely IUpdateSearcher and IUpdate, probably declared earlier in the file. What it lacks is an entry point. There is no creatable class, so nothing can produce a searcher. There are also no collection interfaces for the results that the searcher and the update objects hand back.

I will keep to the file's existing style and not add a COM reference or a generated interop assembly. The hand-written declarations are already the pattern here, and an extra build dependency on a type library would sit oddly beside them. For creation, I pair an interface named UpdateSession with the CoClass attribute pointing at UpdateSessionClass, which is a ComImport class carrying the agent's CLSID. That is what lets the C# compiler accept new UpdateSession() and turn it into a COM activation. UpdateSession derives from IUpdateSession and carries the same IID, so the interface and its coclass alias resolve to one COM interface. IUpdateSession only needs CreateUpdateSearcher for now, returning IUpdateSearcher as an interface pointer.

For results, UpdateCollection and StringCollection each get an indexer (DispId 0), a Count property, and a GetEnumerator at DispId -4. GetEnumerator is marshalled through EnumeratorToEnumVariantMarshaler so that foreach works over the agent's IEnumVARIANT. Both interfaces extend System.Collections.IEnumerable, so GetEnumerator is declared with new to replace the inherited member. The indexer marshals IUpdate as an interface for updates and a BSTR for strings.

One edge case needs care. These interfaces carry TypeLibType flags and no InterfaceType attribute, so the runtime probably treats them as dual and calls through the vtable. Member order then decides which native slot each call hits. I still need to check that the declared members line up with the agent's actual layout before relying on them, or else state the interface type explicitly. The custom marshaler is named by a full assembly string for CustomMarshalers 4.0.0.0. Whether that resolves on every target runtime this project builds for still needs a look. Enumeration also depends on the agent being present, so callers should expect COM exceptions when it is unavailable or the service is stopped.

Other code must change to use these types. The collector that walks the search results and reads fields like KB IDs has to be written, and that work is elsewhere. A useful test, run only on Windows, should create a session with new UpdateSession() and obtain a non-null searcher. It should then confirm that enumerating an UpdateCollection with foreach yields the same number of items as Count, and that indexing a StringCollection returns strings. That pins down both the activation path and the slot layout.